The message-box helpers no longer build. The public message-box API now uses the application's own button, icon, default-button and result types instead of the WinForms ones. `Support` is also ambiguous in some places. The helpers should compile again, still bring the main form to the front, and return correct results.

Right now the helper calls `Support.ActivateMainForm()` by its short name. It then passes the caller's button, icon and default-button arguments directly to `XtraMessageBox.Show` and returns its result unchanged. The signature probably now takes the application's own enum types and returns `QualaLinDialogResult`, so those direct hand-offs no longer type-check. The short name `Support` probably collides with a `Support` namespace, such as `QualaLin.NonVisual.Support`, which newer controls import. I'll fully qualify it as `QualaLin.Visual.Core.Support` rather than rename anything.

For the enums, I'll use direct casts to the `System.Windows.Forms` types and cast the result back, not write switch-based mapping. That only works if each of our enums has the same underlying values as its WinForms counterpart, so I need to check all four definitions, including the less common members. The sibling helper that passes `Form.ActiveForm` as the owner needs the same two fixes. Tests should confirm that every button, icon and default-button value reaches `XtraMessageBox` unchanged, and that each result value maps back to the matching `QualaLinDialogResult`.